The point analysis misbehaves in two cases. For x^3 on [-1, 1] split into two subintervals, the zero at 0 falls exactly on the shared subinterval end. For sqrt(x) - 2 on [-1, 1], Newton starts where the slope is infinite. Both should give the right result.

Analysing x^3 on [-1, 1] with N = 3 gives two points at 0: one stationary and one inflection. With N = 2, the 0 is no longer inside a subinterval; it is the shared end of both. I probably need the analysis to return such an end point as it is, rather than lose it or report it twice. The test then becomes a theory over N = 3 and N = 2, and it keeps the count of two and the single stationary and inflection points near 0.

The second case is sqrt(x) - 2 on [-1, 1] with N = 1. Newton starts at 0, where the derivative of sqrt is infinite, so the step is zero. The iteration probably takes "no movement" to mean convergence and reports 0, even though the function there is -2. I want convergence to also require a small residual, so the analysis returns null. I add that assertion next to the existing x^2 + 1 null case.